The code entry field treats text as valid as soon as the index seek finds it, even when no matching client record is then found. The half-typed or stale entry stays, with its number and hint, instead of being cleared as the lose-focus comment promises. The hint text should also show the matched record's key field. Entry, number and hint should stay consistent whenever focus moves.

Today both focus branches do the same thing. They set cCdxOrder, seek the upper-cased TextValue, and if the seek hits they call GetTheRightClient (1 on gaining focus, 2 on losing it) and ignore what it returns. So a seek hit counts as a match even when the client lookup then fails. In that case the else branch, which clears text, number and hint, never runs. I think GetTheRightClient does report success: it reaches a found branch that sets cClientNo from sRetField, or it falls into GotoEof. I still need to confirm that its return value really carries that result, because I am going to cast it with (bool). I will add the call to the condition so that a failed lookup takes the existing clearing path, and on gaining focus StatBar(1) will only fire after a real match.

Inside GetTheRightClient, the found branch will now also fill tipText from sKeyField, so the hint shows the key of the matched record. SYNCHRONIZE currently runs after both outcomes. I am moving it into the not-found branch, next to GotoEof, so it runs only there. I should check that nothing on the found path depended on that call. The restore of the order when cAct differs from cOrderAct stays as it is. Tests should cover a seek hit with a failed client match, which must clear on lose-focus, and a real match, which must keep the entry and set both cClientNo and tipText.